The workflow control code is full of casts and wrapper conversions that do nothing, such as upcasts to a base type, Point to PointF casts, and Point-from-Size round trips. They make the parsing and drawing code harder to read. Remove them without changing behaviour.

In the XML parsing, ParseUserData takes a WFItem, and both call sites cast their argument to WFItem before passing it: the node and the transition. ParseUserData then uses `as Activity` to tell the two apart, so the explicit upcast adds nothing. The argument probably converts implicitly already. That depends on the node and transition variables being typed as WFItem subclasses, and the build will confirm it. The same kind of noise shows up elsewhere. There is an upcast to the COM interface on the ComboBoxWrapper return. There are float casts on int ellipse sizes. There are `(PointF)p2` conversions, which are implicit anyway. There is `new Point(new Size(x))`, which only copies a struct value.

I'm dropping these casts rather than rewriting the surrounding logic. Point is a value type, so assigning it directly already makes a copy, and mutation semantics stay the same. The ellipse size 5 + prec converts to float exactly as before. The risk is overload resolution: removing a cast could select a different overload. The compile and the existing transition/arrow rendering and workflow loading tests should show that parsing, hit regions and arrowheads are unchanged.